On the LM3642 tab, the box that mirrors register 0x00 is named `textBox170`. That name says nothing about what the box holds, unlike its neighbours such as `textBox_read_lm3642` and `textBox_Flags`. Tests look up controls by name, so this opaque name leaks into them. The field should get a descriptive name that matches the LM3642 naming. The UI and its behaviour should stay exactly the same.

Right now the form declares `textBox170` among the LM3642 text boxes and places it in the row labelled "Register 0x00". The read handler's switch has a `case 0x00` that copies `reg_data` into `textBox170.Text`, so after a read of register 0x00 the value shows in that box as well as in `textBox_read_lm3642`. Nothing is broken. The name is just meaningless, and a reader has to trace the row label or the switch to find out what it is. I'll rename it to `textBox_reg00_lm3642`, which says what it holds and follows the `_lm3642` suffix already used by `textBox_i2c_lm3642` and `textBox_read_lm3642`. I could instead drop the box and rely on the general read box, but that would change the UI, and the point here is clarity, not behaviour.

The rename has to reach every reference: the field declaration, the `Row` call that creates the box, and the assignment in the `case 0x00` branch. The tests fetch controls by string name through `Read` and `Text`, so the compiler won't catch those references and they have to be updated by hand. The existing test still pins down the behaviour. It reads address 00, expects "1A" in the renamed box, then reads 05 and checks that the register 0x00 box still holds "1A".